The resource manager helper class in aaup_gui is hard to read and maintain. Its private assembly helper has a misspelled, misleading name that suggests satellite assemblies, though it only resolves an assembly from an object. Local variables carry opaque names like str, str2, obj2 and manager2. Some code is redundant: a type check that tests string twice, a needless conditional when building the external dictionary URI, and temporaries that exist only to be returned. Please tidy this so the intent is obvious, while keeping every public method's behaviour exactly as it is.

Right now the class resolves assemblies through a private static helper called GetSateliteAssembly. It takes an Assembly as is, maps a Type to its declaring assembly, and otherwise uses the runtime type's assembly. Nothing in it deals with satellite assemblies, so the name is misspelled and also wrong in meaning. Every caller (GetComponentName, GetFileResourceManager, both GetString overloads, GetExceptionMessage and the typed object getter) goes through it. It is private, so renaming it to GetAssembly only touches call sites inside this file. Nothing outside can bind to it, unless something reaches it by reflection, which I'd probably want to grep for.

The rest of the awkwardness is local. GetFileResourceManager and GetResourceManager<T> both declare manager2 outside the lock, assign it inside, and return it after the lock. Returning straight from inside the lock block does the same thing, because the lock is released on the way out either way. Lookup and insertion stay under the same lock, so the comment about two threads sharing one manager still holds. In GetResourceManager<T> I'll rename str and str2 to baseName and assemblyName. The branch condition compares typeof(T) with typeof(string) twice. Cutting it to one comparison changes nothing. The Exception, string and fallback cases keep their table names, and the NotSupportedException path still throws before the cache is touched.

The stream handling in GetImageSourceCore, the byte-array getter and the cursor getter uses a local called objectValue. I'll call it stream. The one-line getters (GetDataTemplate, GetDrawingImage, GetElement, GetImageSource, GetModel3DGroup and the Style getter) assign to a temporary only to return it. Returning the cast expression directly keeps the same cast semantics, so a wrong root type still throws InvalidCastException and as-casts still give null. In GetResourceDictionary, obj2 becomes root. In the typed getter, obj2 becomes resource. The string getters use value instead of str, and they still return string.Empty for null or empty results.

GetExternalResourceDictionary sets str to empty unless culture is non-null, and then formats the URI with (culture != null) ? str : string.Empty. That ternary is redundant because the variable is already empty when culture is null. Passing cultureSuffix directly gives an identical URI. I considered leaving the ternary for explicitness, but it duplicates the earlier branch and invites the two to drift apart.

I'm deliberately not changing behaviour that looks questionable, like the stream Read that ignores its return value, or the mix of case-sensitive and case-insensitive caching. The comments describe those as current behaviour, and this task is about readability only. Fixing them belongs in a separate, reviewable change. The mixed tabs and spaces in the file stay as they are, so the change stays focused.

Tests should pin down that behaviour is unchanged. Repeated calls to GetResourceManager<string> and GetFileResourceManager for the same assembly return the same instance. GetResourceManager<T> with an unsupported T throws NotSupportedException. GetString returns string.Empty for a missing key. The typed getter returns default for a missing key and throws ArgumentException for a wrong type. GetExternalResourceDictionary builds the same pack URI with and without a culture. After the rename, the whole project should still build.